The main form's code carries leftover clutter that makes it harder to read and maintain. There are local variables that only copy another variable, temporaries used once, a variable declared outside the loop that alone uses it, and one statement that computes a value and throws it away. Please tidy this up across the playlist loading, the tip sound, removing and moving rows, playing a downloaded track, and the save prompt on close. Behaviour must stay exactly the same: same list parsing, same row order after moves, same prompt text and buttons.

Today both playlist loaders read the file with File.ReadAllLines into items. They then assign it to a second variable, array, and use only array for the length check, the loop bound and the per-line read. The alias adds nothing and makes a reader wonder whether the two are meant to differ. I will use items directly in both places. The comments about Encoding.Default and the '◆' split describe what the code does now. I am not changing parsing here, so they stay accurate.

In the tip sound handler, a SoundPlayer is put into a local only to call Play once. Constructing it and calling Play in one expression does the same thing. The object was never disposed before either, so nothing about its lifetime changes. Play is still the non-blocking call it was. In the close handler, the buttons value and the DialogResult local are each used once. Comparing MessageBox.Show with MessageBoxButtons.OKCancel directly against DialogResult.OK keeps the same caption, message and branch. The existing comment about Cancel stays above the condition.

The remove handler declares int index before the foreach and assigns it only inside the Contains check. I want to declare it at that assignment. Before I do, I need to check that nothing reads index after that block or outside the loop. If anything does, the narrower scope will not compile, so the build itself will confirm this. The loop still iterates over the ArrayList copy of items, so removing rows during iteration behaves as before.

The move-up and move-down handlers each copy selectedItem into listViewItem and insert the copy. A reference copy of the same ListViewItem changes nothing. Inserting selectedItem directly at index - 1 or index + 1 is equivalent. The move-down path keeps its reversed enumeration over the selected items, so multi-row moves behave as they do now.

The play handler for the download list evaluates (lv_MusicList.Items.Count + 1).ToString() as a bare statement and discards the result. Reading Count and formatting an int has no side effect, so deleting the line changes nothing. It looks like it was copied from the loader, where that expression builds the row number, and here it only misleads.

I considered a broader restructuring, such as merging the two nearly identical loaders into one routine. That would mean deciding how the startup load and the user-chosen load should share numbering and error handling, which is a behavioural design question. I keep this to local simplifications that a reviewer can confirm line by line. Nothing else in the project should need to change, since no signatures or members are touched. For verification, the checks should cover the behaviour around each edit. Loading a multi-line "name◆link" file should give the same rows and numbering. Moving a multi-row selection up and down should give the same order. Removing selected rows should leave the same remaining rows. Choosing OK or Cancel on the close prompt should still save or skip saving the list.